When AsureID starts with a splash screen, a BackgroundWorker started from the main form after the splash has closed never reports that it finished. This happens on Mono. The import wizards rely on RunWorkerCompleted, so an import can hang with its finish handling never run. Background work started from the main form after startup should complete normally on the main form's thread, whether or not a splash was shown. There also needs to be a test that starts the app the way AsureID.exe does and confirms that the completion arrives.

At startup, RibbonApp.Run runs the splash form's message loop on its own background thread while the calling thread builds the startup form. It already measures the default font on the calling thread so that libgdiplus ties that font to this thread and not to the splash's. On Mono, WindowsFormsSynchronizationContext posts through one control, and that control is created on whichever thread first uses the context. The splash thread probably gets there first. Once the splash closes, its thread ends, and the control it made has no message loop left. A BackgroundWorker captures the current context and posts RunWorkerCompleted through that control, so the callback is never delivered.

My fix is to set a WindowsFormsSynchronizationContext on the calling thread in Run, next to the font measurement and before the splash thread starts. That way the shared marshalling control is created on the thread that later runs the main form. I prefer this to patching each wizard, for example by polling or by marshalling completion through Invoke on the form. Those fixes would leave the underlying cause in place for any other component that uses the context. The font workaround sets the precedent: the calling thread claims shared per-thread resources before the splash can. I should check that the main loop started later keeps or replaces this context in a compatible way. It probably does, because the marshalling control already exists by then.

Testing this is awkward, because the marshalling control is made once per AppDomain. If the test runner's domain has already touched WinForms, the bug would be hidden. So the test emits a small executable whose Main calls a static RunBehindSplash and runs it in a fresh domain with ExecuteAssembly. The exit code, 1 or 0, carries the result. The temporary folder and the domain are cleaned up in a finally block.

The test's form has to reproduce the timing. In Shown it calls CloseSplashScreen and starts a 1500 ms timer. The splash closes 500 ms after that call, so the worker starts on the first tick, after the splash thread has ended. Its completion sets a static flag and closes the form. If the completion never arrives, the form closes itself once the tick count passes 7, about twelve seconds, so a regression fails the test instead of hanging it. The test should pin down exactly one thing: a worker started after the splash closes still delivers RunWorkerCompleted.